Test cases in the TPR data model set and compare results with several spellings of the same values: Passed, Failed, Inconclusive, and in some files InConclusive. The pre-power-transfer FOD test and its sibling tests should all use one naming for result values, PASS, FAIL and INCONCLUSIVE, so they build against the shared result type and read the same everywhere. Every test must keep today's behaviour: the same conditions lead to pass, fail or inconclusive, and the same descriptions are recorded.

This pre-power-transfer FOD test records its outcome in several places. After ObjComm.MPP_PTX_FOD_BEFOREPOWER_FO_PRESENT returns, it checks whether the test result is inconclusive and sets Is_testInconclusive_exec. It marks the case inconclusive when the user cancels the ambient/RFO temperature dialog, when thermomux data cannot be read, and when no StartPing status is found. It marks the case passed with "Digital Ping Retries Exceeded" otherwise. In validation it passes the power-transfer phase subresult, passes or fails the offset subresult on exact equality with offsetToCheck, marks that subresult inconclusive when no SSPP header follows the PT phase, and passes maxTemp when the temperature is less than or equal to maxTempLimit.

All of these name enum members as Passed, Failed and Inconclusive. A sibling FOD file writes InConclusive for the same state, so the test-case code already has two spellings of one value. The goal is one naming across the result type's users: PASS, FAIL, INCONCLUSIVE. The result type probably carries these names now, or will, so every test file that uses the old names has to move at the same moment or the project won't build.

I'm doing a plain rename at each use site. I'm not adding alias members or an [Obsolete] bridge on the enum. Aliases would keep both spellings valid, which is the inconsistency this is meant to remove. Duplicate enum values can also make name lookups and ToString output ambiguous. Mapping strings at the boundary would not help either, because these sites use the enum directly in code.

The logic must not change. The ternaries keep their conditions exactly: offsetApplied == offsetToCheck, and temp <= maxTempLimit. Only the member names on each side change. The check of TestResult == INCONCLUSIVE after the FO-present wait must still set Is_testInconclusive_exec. Per the comment in the sibling file, that flag makes validation skip the sub-tests. If the comparison used a member the helper never sets, the case would quietly run validation it should skip. One thing still needs a look: any place that serializes or parses results by enum name, such as report writers, result files or UI text. There the visible string would change from "Passed" to "PASS", and stored results written with old names might no longer parse.

Other files have to change too. The Digital_Ping test uses Passed, Failed and Inconclusive. The other pre-power-transfer FOD test uses InConclusive and Passed. The in-power FOD heating test uses Inconclusive. There are probably more MPP test cases, and helpers such as ModuleHelperTPR or obj_MPPhelper may compare results as well. I'll search the solution for every old member name, in both casings, so none is left behind.

The main check is that the whole solution compiles. Beyond that, a test should pin down that behaviour is unchanged. An offset equal to offsetToCheck gives PASS and any other value gives FAIL. A maximum temperature exactly at maxTempLimit gives PASS and one above it gives FAIL. Cancelling the temperature dialog gives INCONCLUSIVE with the same description. A result of INCONCLUSIVE from the FO-present helper still sets Is_testInconclusive_exec. If reports emit the enum name, a test should also state the expected output text, so that change is deliberate.